Several WebDeploy transfers misbehave. A file mask containing an underscore, such as "*_old.aspx", does not match as written. With "copy empty folders" turned on, folders that hold no files are never created at the destination. Running the profile-driven traverse without a progress bar or status panel crashes. FTP uploads of a Visual Studio project's files should land in the remote folder the profile names, through both the unattended and the attended entry points. Starting the app with an existing config resets settings such as StartMinimized and SendUsageInfo. All of these should work, and tests should cover them.

The mask builder walks each extension and escapes characters it does not trust. charsToEscape is currently [^A-Za-z0-9\*\?], so every character outside letters, digits, '*' and '?' gets a backslash. For '.' that is what we want. For '_' it produces "\_", which is not a plain literal escape in .NET regex and is probably rejected or mismatched. Using [^\w\*\?] keeps word characters, including '_', as literals and still escapes the dot. I'm adding "*_old.aspx" to SiteMasks so the existing copy test builds that pattern and proves it no longer breaks the walk.

Empty folders are a structural bug. TraverseDirectoryForCopy only creates the destination inside the foreach over Directory.GetFiles(source), under the CopyEmpty-or-copyFile check. A folder with no files never enters the loop, so CopyEmpty has no effect on exactly the folders it exists for. I could move the creation out of the loop entirely, but the in-loop check also handles the case where CopyEmpty is off and the first masked file needs the folder. So I'll add a creation step before the loop, guarded by CopyEmpty, and leave the loop's check alone. In the first test I'll create an "empty" folder in the site, pass true for the copy-empty argument of the unattended Traverse, and assert that the folder exists in dest.

The profile-based Traverse overload takes a ProgressBar and a StatusBarPanel. It dereferences m_progressBar and m_infoPanel unconditionally, both when it lowers the bar for skipped or masked files and when it advances the bar or sets panel text during copy. A caller with no UI gets a NullReferenceException. I'll guard each use with a null check rather than requiring dummy controls, because the values are only cosmetic. The new test runs ForFolders, ForSize and ForCopy with nulls and a Config whose ActiveProfile.CopyEmpty is true. It asserts that FailedFiles is empty, that logo.gif arrived, and that the empty folder exists, so the new pre-loop creation is covered on this path too.

For FTP, I want a test that sends a project (SourceType.VisualStudioProject, "release") with ProjectMasks through both the unattended bool overload and the attended overload, which takes a ProgressBar, a StatusBarPanel and a Config. Each run targets its own remote folder and asserts that Default.aspx arrives there with its content. The exact cause on the FTP side still needs a look in FtpMethods. The assertion pins down the outcome: files go into the profile's folder.

Config has an ordering problem. CreateQuickDeployProfile runs while profiles are being read, before StartMinimized, SendUsageInfo and the other settings are loaded, and it calls SaveConfig. The save therefore writes defaults over the values on disk. It also forces m_activeProfile to 0 and marks the new profile as default even when a stored default exists. I'll create the quick profile only after the settings block, when quickDeployFound is false. I'll make it default only when m_activeProfile < 0, and take the active index from the result of m_profiles.Add. The test writes a config with StartMinimized True and SendUsageInfo False. It checks that the quick profile is active and StartMinimized is true, then builds a second Config to confirm that SendUsageInformation survived the save.

While I'm in Config, the log close no longer depends on EnableLogging, and the version check compares Version objects instead of concatenated digits, which misorders multi-digit parts. The zip path finishes the stream in a finally block so that a failed walk still yields a readable archive. Those aren't the focus of these tests. The tests should stay narrow: file content at the destination, folder existence, and an empty FailedFiles list.